The movement routine in the actor's navigation code keeps the straight-line distance to the target in a local whose name is misspelled, "distaneMagnitude". It reads like a typo and makes the stopping-distance and quick-interpolation checks harder to follow and search for. Please give it a clear, correctly spelled name. Movement behaviour must not change in any way.

The method computes distanceVector.magnitude once and stores it in distaneMagnitude. That value is used twice. First it decides whether to start navigation at all, by testing it strictly greater than the larger of navMeshAgent.stoppingDistance and Mathf.Epsilon. Later, in the branch for close targets, it decides whether to glide over with a NavigationPoint interpolation, when csd.quickInterpolationDistance is above Mathf.Epsilon and the distance exceeds it. Apart from the misspelling, "Magnitude" only repeats how the value was computed. What it means is the distance to the target, so I will rename it to distance. The longer "distanceMagnitude" would also work, but it adds nothing.

This is a pure rename of a local. Both uses sit inside the same method, so no other file or member needs to change. Before renaming, I will check that no other local, parameter or field named distance is in scope at either use, so the name cannot shadow or clash with anything. The comparisons, their operators and the epsilon guards stay exactly as they are. No new behaviour needs testing. A compile plus the existing movement tests, if any, should confirm that a target within stopping distance still skips navigation and that the quick-interpolation threshold behaves as before.